In the order view code, the handlers that post status updates and observation updates to the CalsaVioOs service store the JSON request body in a variable named `c`. The name says nothing about what it holds, so the request flow is harder to read and maintain. The body should get a descriptive name, and behaviour should not change.

Both handlers follow the same pattern. They set `isLoading`, wrap `str_data` in a UTF-8 `StringContent` with the "application/json" media type, and post it with `_client.PostAsync` to the UpdateStatus or UpdateObs endpoint under `Globals.UrlService`. Then they call `EnsureSuccessStatusCode` and read the response as a string. The only problem is the one-letter local `c`. It reads like a counter or a throwaway, not a request body. I'm renaming it to `content` in both places, which matches `response.Content` further down. I'm keeping the two handlers separate and not pulling the duplicate posting code into a helper, so the change stays small.

Each `content` lives in its own handler scope, so the new name should not collide with anything. I still need to check that neither method already has a local or parameter named `content`, or a compile error would catch it. Other files in the same cleanup may need the same rename. There is no behaviour to test beyond confirming that both endpoints still receive the same JSON payload.